The puzzle tests repeat the same two steps every time they need a collectable prop: put a Prop by name, then set its itemSprite from a named piece of art. That pair appears across several test classes. I want one short call that does both, so the setup lines stay readable and consistent.

Right now each puzzle test that needs a reward item calls H.Put<Prop> with an object name, then sets prop.itemSprite to Scenes.Art with the item's name. Examples are the Cart and Ball props for LadderArea, plus similar props in PuzzleTests2 and PuzzleTests4. The pattern is always the same, and only the two strings change. I'll add a helper on H that takes the object name and the item name, puts the Prop, assigns the sprite and returns it. Each call site then becomes one assignment, such as shelf.prop = H.Item("Cart", "推车"). A helper is better than a shared fixture because the tests still set different props on different owners.

The helper only combines calls the tests already make, so behaviour should stay the same. The existing assertions on H.Pack() contents, such as "篮球" after using the son, should keep passing without edits. I need to update every copy of the pair in all three test classes so none are left behind, then rerun the suites to check.